When the World Tour Cup score card panel is loaded again, it can still hold the card from an earlier visit. Each load should start with no card held, as well as with both card widgets hidden and no condition chosen. Otherwise a stale card can carry into the new tip.

LoadInitialDetails resets the panel's state on each entry. It hides m_SmallCard and m_CardPack, sets m_CurrentConditionIs to none, reloads the inventory list and starts a fresh selected-player list. It never clears m_InventoryItem, though. If the panel was shown before and a condition picked a card, that item survives into the next load. Code that later reads m_InventoryItem could then show or use the old card, even when no condition chooses one this time. The fix is to set m_InventoryItem to null alongside the other resets, so the state matches the hidden widgets.

I'm not putting the reset in a teardown hook. Resetting at the entry point keeps every field in one place and covers any path that skips teardown. I also update the summary comment to say the panel holds no card. A test should load the panel twice and check that no card survives when no condition is met. Whether a null item is handled everywhere it is read still needs a look.